In the racing results view, the bonus percentage is held in a local variable called `tmp`. The name says nothing about the value. Rename it so the stats-formatting code reads clearly and is easier to maintain. The displayed results must not change.

The method that builds the stats text computes the rounded share of bonuses gathered, `Mathf.RoundToInt(100f*result.BonusesGathered/result.TotalBonuses)`. It stores that in `tmp` well before it is used. Later it assigns `tmp` to the reused counter `i`, right before the bonus color and dash logic. A reader has to trace back to learn what `tmp` holds, and the name looks like a throwaway. I'll rename it `bonusPercent` at its declaration and at its single use. Behaviour stays identical.

I could also move the computation down next to where it is consumed. I could also stop reusing `i` across the obstacle, speedpad and bonus sections. Either would touch more lines and shift the structure, so I'm keeping this to a pure rename. The division when `TotalBonuses` is zero is left exactly as it is. The later check on `TotalBonuses != 0` still decides whether a dash is shown. No test needs to change; existing output for the results text should match before and after.